The hold-edit programming screen still refers to the controller's refrigeration modes, analog channel types and access levels by names that no longer match the JalreRo library's shared definitions. Other screens already use those shared definitions. Until this screen does too, it is out of step with the rest of the application and probably does not build.

The screen should use the library's names while keeping its current behaviour:
- Clamp the refrigeration mode to cooling when cascade is not available.
- Treat temperature, humidity and altitude channels as active according to their checkboxes.
- Gate editing, checkbox and list enabling, and the Edit button on the same access thresholds.

This screen makes three kinds of decisions based on controller enumerations. First, it clamps the interval's m_nRefrigMode to the cooling mode before selecting it in listRefrig. It does this for an SPD chamber without cascadeAvail, and for any other chamber whenever the mode is above cooling. The selection is applied only if the result is below listRefrig.Items.Count. Second, a switch on m_AIConfig[iChan].nType decides whether each analog channel is active. Unused channels are inactive. Temperature-style channels follow PTC status or checkPTC. Humidity-style channels follow checkHumidity. Altitude-style channels follow checkAltitude. Third, it makes textFV and textDV read-only, disables the PTC, humidity and altitude checkboxes and the refrigeration and aux lists, and enables and shows btnEdit, based on m_AccessLevel. For CDS5 chambers it uses m_CDS5AccessLevel instead.

All of this is written against REFRIG_MODE, CHANNEL_TYPE, ACCESS_LEVEL and CDS5_ACCESS_LEVEL. The sibling screens are converging on a single set of library enumerations: CH_TYPE, ACCESSLEVEL and CDS5ACCESSLEVEL. The sensor-type dialog, the other programming screen and the system-info screen are all moving to these. This file is probably now referring to names the library no longer exposes. The fix is to point every reference at the shared names: REFRIGMODE.COOLING, the CH_TYPE members, ACCESSLEVEL.LEVEL3 and CDS5ACCESSLEVEL.OPERATOR.

I want the shared enums rather than local aliases or bare integer literals. The other programming screen already classifies channels with CH_TYPE, so the two screens should agree on which types count as temperature, humidity or altitude. Following that screen, I map the cases this way:
- Temperature and control-override become TEMPERATURE and TEMP_AVG.
- Humidity, dewpoint and wet-bulb become RH_LINEAR, RH_DEWPOINT and RH_WBDB.
- The two pressure cases become ALTITUDE_KFT and ALTITUDE_LINEAR.

For access, the old service threshold becomes LEVEL3 and the CDS5 valid-key threshold becomes OPERATOR.

The risky part is that every comparison is an ordinal test on integer casts, using < for read-only and disabling and >= for btnEdit. LEVEL3 and OPERATOR therefore need to sit at the same numeric position the old thresholds did, or operators gain or lose edit rights silently. I still need to confirm those values in the library. Likewise, REFRIGMODE.COOLING is used directly as a listRefrig index, so its value has to match the order in which the list is filled.

Channel types outside the listed cases fall to the default branch. These include RH_TEMPCOMP, RH_HUMRAT, LINEAR, SCALED_LINEAR, TRANSDUCER and VIBRATION. The other programming screen treats LINEAR, SCALED_LINEAR and TRANSDUCER as always on, so I should check what default does here. I am not changing that now. A mismatch between the two screens is worth a follow-up look rather than a silent change.

Beyond this file, I should search the whole project for any remaining use of the old enum names so the build is clean. A test should cover four things:
- The refrigeration clamp, both with and without cascadeAvail on an SPD chamber.
- bActive for each mapped channel type with the relevant checkbox on and off.
- The read-only state of textFV and textDV exactly at and one below the LEVEL3 and OPERATOR thresholds.
- btnEdit enabled and visible only in the HP run mode at or above those levels.